Several test files label their cases with tracking codes such as MAIL-1, MAIL-12, ACCOUNTING-10, COSTING-5, INVOICING-27..31 and "Issue 33 item 4". These codes point at a list that a reader of the test suite cannot see. The comments should instead say in plain words what behaviour each test pins down, so the suite can be read on its own. Where a code was the whole comment, the comment should go or become a short topic name. The tests themselves should stay exactly as they are.

In this file the header and the per-test comments lead with references like "MAIL-1/2/5", "MAIL-2 and MAIL-5", "MAIL-12" and "ACCOUNTING-10", followed by a description of the behaviour. The description already carries the meaning. The prefix only ties the comment to an external numbering, and nothing in the project defines that numbering. The other test files have the same habit: COSTING and REPORTS ranges in a header, INVOICING section dividers, and "Issue 29 items 4 to 11". So the fix is editorial and spans several files, with no behaviour involved.

I can take the codes out and keep the rest of each sentence, capitalising the first word where the code used to start it. One comment needs more than that. "MAIL-7's record: a rendered personnel document…" leans on the code as its subject, so I'll reword it to "The rendered document's record:" so the sentence still parses. The header becomes "Common documents (frmComDocuments), …" and the remaining list of subjects stays as it is. I could put a glossary mapping the codes to descriptions somewhere, but that keeps the dependency alive and adds something to maintain. Rewording in place is simpler and leaves nothing behind.

There are two edge cases in the other files. First, comments that were nothing but a code, like the bare "// COSTING-1" above a test. Stripping the code leaves nothing useful, so those comments go entirely. Second, section dividers like "INVOICING-8 and -9" that group tests. These get short topic names taken from what the tests below them do: "opening and posting", "record buttons", "delete", "authorise", "print". The long header in the invoicing file needs re-wrapping once the code ranges are gone, and I have to keep every subject in its list so nothing drops out of the description.

No test names, attributes, assertions or helpers change. Only `//` comment text changes, so compilation and test outcomes should be unaffected. No new test is needed. What I do need to confirm is that the suite still builds and that each file has the same set of [Fact] and [Theory] methods as before. That matters most where I delete a whole comment line, because a careless edit there could swallow an attribute or the blank line around it.

I still need to search the rest of the test project for remaining code references in the same style, such as MAIL-, COSTING-, REPORTS-, INVOICING-, ACCOUNTING- and "Issue N item". The goal is for the suite to become uniformly self-describing rather than half-converted.